The page-snapping code in MainMove formats each stored page position as text and parses it back to get a float tween target. The round trip is wasteful and can shift the value slightly. Use the stored value directly, in line with the project's redundant-conversion cleanup.

When the tween isn't playing, both snap paths in MainMove set _tweenV.EndValue to float.Parse(fenyeweizhi[yema].ToString()). The entries are probably already floats, so this turns a number into a string and back. It allocates a string each time. It can also lose precision, because default float formatting doesn't always round-trip. It depends on the current culture's decimal separator at both ends, too. A plain (float) cast gives the same target without any of that. This matches the wider cleanup, which drops redundant (GameObject) casts on Instantiate and needless ToString calls after Split.

The catch is the container type. If fenyeweizhi is a float array or List<float>, the cast is trivial. If it is an ArrayList, the cast is an unbox, and it throws InvalidCastException when an element was boxed as a double or int. The old parse would have accepted those. I need to check how fenyeweizhi is filled before relying on the cast. A test should confirm that each page index yields exactly the stored position as EndValue.